The backtracking methods in ImageFill are hard to read. The local that holds the second child of `DynamicGridGenerator.instance.mouseMainObject` is called `startArrow`, but that object is the mouse's tail, so every "reached the first node" branch suggests an arrow is being moved when it is not. The inner loop index over `movedPath` is also easy to confuse with other indices when searching or reviewing. Please give these locals names that say what they are, so the path-undo logic can be followed and maintained. Gameplay behaviour must not change.

The methods in this part of `ImageFill` walk `DynamicGridGenerator.instance.movedPath` backwards with two nested loops. The outer index `i` picks the current node and the inner index `j` picks an earlier entry. Both are resolved to scene objects through `GameObject.Find("node_" + ...)`, and the code then compares them and switches image pieces such as `img_Left` off. Whenever the earlier node `curTemp` equals `ScriptableData.getInstance().firstNode`, the branch takes `mouseMainObject.transform.GetChild(1).gameObject` and hands it to `changeMousePosition` with one of the first node's anchor children (12, 13, 14 or 15). It then calls `rotateMouseObject` with 0, 90, -90 or -180 degrees.

The trouble is naming. That child object is stored in a local called `startArrow`, but what gets moved and rotated is the mouse's tail, positioned back on the starting node. Anyone reading these branches assumes a start-arrow indicator is involved and goes looking for one. The same four-line block repeats across many direction branches and in the first two of these methods, so the misleading name is everywhere. The inner index `j` is a second, smaller irritant. It is a generic name in a file full of nested loops, and a search for it is noisy.

I am going to rename `startArrow` to `mouseTail` in every one of these blocks and the inner loop index `j` to `m` in the three loops that use it. The bounds stay exactly as they are: `m` starts at `i - 1`, it counts down to `0` or to `index` in the first two methods, and it counts up to `i` in the third. Each inner loop reads `movedPath[m]` into `prevNum` where it used to read `movedPath[j]`. The loops and their termination are not touched.

I considered pulling the repeated block into a small helper that takes the anchor child index and the angle. The repetition makes that tempting. But it changes structure rather than just names, and it would mix a refactor into what should be a behaviour-neutral cleanup. Keeping this step to renames means the result can be checked by reading alone. Consolidation can come separately if it is still wanted.

Edge cases are mostly about completeness. Every occurrence inside a block has to change together: the declaration, the assignment, the `changeMousePosition` argument and the `rotateMouseObject` argument. Otherwise the compiler will complain about an undeclared name. Each block declares its own local inside an `if` scope, so there is no clash between branches. `m` does need checking against other locals in each method so the new name does not shadow or collide with anything. The inner loops already declare their own index, so as long as nothing else named `m` is in scope, it compiles cleanly. Because `ImageFill` is partial, other parts of the class may declare members, and those probably deserve a quick look for a conflicting `m` or `mouseTail`. No other file needs to change, since these are all method-local names.

For verification, behaviour must be identical. A good check is to build a path in a test grid, backtrack it until the first node is reached from each direction, and record the tail's position and rotation. Then compare against the current results: the tail should land on the same anchor child with the same angle (0, 90, -90 or -180). `movedPath` should shrink in exactly the same way as before.